Several scene builders each have their own way of making a ten-frame digit sequence (frames digit_0 to digit_9), and two of them have near-identical helpers for laying out equation terms. The worm scene has its own private digit helper. Anyone changing how digits are built has to hunt down every copy. There should be one shared way to build a digit and one shared way to lay out equation terms. Every scene should use them and look exactly as it does now.

Right now the worm scene defines a private WormDigit that calls Seq with ten frames and a digit_ name lambda. It uses it for the counter's ones and tens, for the pickup numbers, and for each obstacle's two digits. The same Seq call is typed out by hand in Digits, in the numpad keys, in the planet ranks, in the question numbers and in DigitSlot. Separately, MathTreesTerms and MathEquationTerms differ only in whether the first term has two digits or one. I'll add a shared Digit in the common partial Scenes file, with parent, x and y defaulting so the numpad and slot callers can drop the zeros. I'll also add a Terms with a firstDigits parameter defaulting to 1, so the sum scene passes nothing and the trees scene passes 2.

WormDigit's signature already matches Digit's once the parent is supplied, so the worm scene only needs a rename and the private helper deleted. It can't be left alongside, since that would leave a second copy. The same goes for the two terms helpers. Names, frame counts, positions and the term spacing of 1.2 stay identical, so the built hierarchies shouldn't change. A test should build each scene and check that the object names and local positions of the digit sequences and terms match those the old helpers produced.